The recording indicator pill is clamped to the primary monitor's work area, even when the recorded region sits on a different monitor. When that happens the pill gets pushed off the recorded screen onto the primary one. It should stay inside the work area of the monitor that holds the recording.

Today the position is computed from the preset (Center or a corner with a 12 DIP inset) and then clamped 2 DIP inside SystemParameters.WorkArea. That value describes only the primary monitor. So for a rectangle on a secondary screen, the right/bottom checks pull the pill back toward the primary's bounds. I want to look up the monitor with Screen.FromRectangle on _rect and use its WorkingArea instead. That value comes back in device pixels, while left, top, w and h here are DIPs. I convert it with the existing dxScale and dyScale, which I assume map pixels to DIP, so that needs a quick check.

The clamp order stays the same: right and bottom are checked first, so an oversized pill ends pinned to the left or top edge. That behaviour should be kept in a test. Screen.FromRectangle picks the monitor with the largest overlap, and it returns the nearest monitor when _rect overlaps none. A test should put a rectangle on a secondary monitor and confirm the pill stays on that monitor.